The visualiser drawing code is cluttered with casts that do nothing. The tracer label builders in three spectrum renderers, one rectangle in a mirrored spectrum fill, and the left and right VU meter bar heights all wrap values that already have the target type in explicit conversions. This makes the code harder to read and suggests conversions matter where they don't. I'd like these redundant casts gone so the code says what it means, with no change at all to what is drawn or to the tracer text, such as "[--2.0--]".

The three spectrum routines each build `tracer1col` the same way: a run of dashes, then the half-width `(frequency * trace1distance) / 2` formatted with "0.0", then another run of dashes. Both loop bounds and the formatted value wrap that expression in `(float)(...)`. `frequency` is declared `float` right above, so if `trace1distance` is a `float` or an integer type the product and the division by 2 are already `float`, and the cast does nothing. I need to confirm the declared type of `trace1distance`. If it turns out to be `double`, dropping the cast would change the comparison type and format a `double` instead of a `float`, and "0.0" rounding could then differ. In that case the cast is not redundant and should stay.

The mirrored spectrum fill builds `Area3` with `new RectangleF(i, p, w, (float)power)`. `RectangleF` takes `float` arguments. If `power` were a `double`, removing the cast would stop the build rather than change behaviour silently, so the compiler settles this one. It is probably already a `float` here, and the cast is only noise.

In the VU meter code, `rcBar.Height = (int)picVuL.Height` and the matching `picVuR` line cast a control's `Height`, which is probably a standard `Control.Height` and already an `int`. Those casts go. The `Width` line just above and the peak `X` line just below are different. They multiply by `100.0` and `100.0f`, so they yield `double` values and need their `(int)` casts. I keep those exactly as they are. In general I only remove casts whose operand already has the target type. I don't touch anything where a cast truncates or narrows. I also don't try to fold the three near-identical tracer blocks into a helper. That would be a structural change beyond a readability cleanup and would widen the risk for no behavioural gain.

There are some edge cases. For the loop bounds, `i < x` with `int i` and `float x` promotes `i` to `float` either way, so a fractional half-width still yields the same number of dashes. A zero half-width still yields no dashes and "0.0". `ToString("0.0")` on the same `float` produces the same text. No other files need to change, since every edit stays inside these drawing methods.

A test should pin the tracer string for a known input. The comment gives one: frequency 0.4 with distance 10 gives a half-width of 2 and the label "[--2.0--]". It should also cover a fractional half-width, for example 2.5, so the dash count on each side stays at three. If the drawing code can be exercised headlessly, a check that `rcBar.Height` equals the picture box height, and that `Area3` keeps the same dimensions, would confirm the geometry is unchanged.